The preprocessor view models record every property edit in the script history through `ScriptManager.Instance.ScriptHistory.AddScript`. The boolean options on those calls are passed by name, and the names differ from one view model to the next. The boundary-condition, regression, element-type and related editors all pass two `true` options, each under its own spelling. These callers should name the options the way `AddScript` itself names them, so the project builds and every editor records its edits the same way. Recording behaviour and the property-change notifications the UI relies on must not change.

In this boundary-condition view model, every setter follows one shape. It assigns the new value to `Model`, builds a script with `BoundaryConditionEditCommand.Instance.ToScript` from a `Tuple<AmCondition, string, object>`, and passes that script to `ScriptHistory.AddScript` with `SaveScriptIndex: true, RecordChange: true`. Then it raises the relevant property-changed notifications. The setters for `Function1` to `Function3` differ only in using `BoundaryConditionFunctionSetCommand` with a typed `AmFunction` tuple. The setters covered are the three activate-mass-acceleration flags, the three acceleration values, their three units, the three functions and the three activate-function flags.

The problem is the argument names, not the logic. In C#, a named argument binds only to a parameter with that exact name. The other view models spell the same call three ways: `SaveScriptIndex`/`RecordChange`, `AppendResult`/`AddResult`, and `addCurrentState`/`forceCreateEntry`. At most one of these can match the real `AddScript` parameter list. Most likely none of them matches its current names, because those are probably `invokeEventHandler` and `removeEmptyEntries`. I still need to confirm that against the `AddScript` declaration before I touch the callers. Every one of these mismatched calls is a compile error, so the fix is to make all callers use the declared names.

I considered two other fixes. One is to drop the names and pass the booleans by position. That would compile whatever the parameters are called, but `AddScript(script, true, true)` tells a reader nothing. Position also silently depends on parameter order, which is exactly the kind of drift that caused this. The other is to add overloads or aliases that accept the old spellings. That would keep three vocabularies alive for one method. Matching the declaration keeps the calls self-describing and gives one spelling to search for.

On behaviour, every call passes `true` for both options today and will still pass `true` for both. Because the arguments bind by name and both values are the same, parameter order does not matter here. What I cannot assume is that the old names meant the same thing as the new ones. The regression view model has a comment about an equality guard that prevents duplicate scripts. Another view model has a comment saying `forceCreateEntry` being true gives each change its own history entry. That second comment will describe a parameter that no longer appears in the call, so it needs a look and probably a rewrite. The `RaisePropertyChanged` calls in this file use lambda expressions and keep their exact order. That includes raising all three activate flags together and raising a value alongside its unit.

This is a sweep across callers. This file's fifteen setters and the regression, element-type and other boundary-condition view models all need the new names. The regression view model also passes `withValidation:` to `RaisePropertyChanged`, which probably has to become `verify:` for the same reason. I should search the whole solution for each old spelling so no caller is missed.

The build itself is the main check: the project should compile with no remaining reference to the old argument names. A behavioural test should then set each property once on a view model. It should assert that exactly one script lands in the history, that the script text names the right property and value, and that the expected notifications fire. Those notifications include the sibling activate flags and the value raised alongside a unit change. Setting the same value again should add nothing, which pins down the equality guard.